When a SqlException carries several errors, the message lookup only ever considers the first error number. SQL Server follows error 547 with 3621, so a catalogue that defines a message only for 3621 is ignored and the default text is shown. Later error numbers should be tried too.

In the SqlException branch, the loop over the exception's Errors calls GetMessage for each err.Number and breaks when the result is not string.Empty. The comment already admits that the inner GetMessage never returns an empty string. It falls back to the default text instead, so the break always fires on the first error. For a failed delete of order 10253, error 547 comes first, and a catalogue holding only 3621 never gets consulted. I'll compare against mstrDefaultMessage, which is probably what the inner call returns when nothing is stored. That keeps the inner GetMessage unchanged, rather than making it return empty and adding a fallback in every caller. If no error matches, mstrTheMessage ends as the default, which is still correct. I should confirm that mstrDefaultMessage holds exactly the string that the inner lookup returns. I'll also reword the comment.

The test should build a temporary catalogue holding only SqlException 3621 and assert that its text, "Terminated.", comes back for the 547/3621 exception. The existing assertions check that a 547 entry still wins first.